In the Monkey2 slot's win display, the prize-placement code stores its target position in a variable named sumTransfor. That name is misspelled and unclear. It should be renamed for what it holds, so readers see it is the prize's local position. Behaviour must not change.

Right now the method makes winCount non-negative, then builds a Vector3 starting at (0.176, 0, 0). When winCount is 5 and info.amount has nine or more characters when printed, it moves x to 0.1 and keeps y and z. It then assigns the result to winPrize.transform.localPosition. The only problem is the name sumTransfor, which reads like a typo of "sum transform" and hides the fact that this is the prize's position. I'll call it prizePosition, since it ends up as winPrize's local position.

This is a rename of a local variable and nothing more. The constants, the winCount == 5 check, the length >= 9 threshold and the following scale logic all stay exactly as they are. Because the variable is local, no other code depends on it. The same loop-variable and local-name cleanup is going on in the Resident bonus code, so this fits that pass. No new test is needed, because behaviour is identical.